The thumbnail image builder has a state method named WaitForLengthOrEnfOfSection, a typo for "End". The misspelling appears in the method name, in the initial continuation, in every place that returns to that state, and in the XML doc cref references and comments that point at it. It makes the state machine harder to read and search, and it leaks into the generated documentation. The method should be spelled correctly everywhere it is named in this builder, with the parsing behaviour left exactly as it is. Similar spelling slips nearby should be cleaned up too.

The thumbnail builder is a small state machine. GetInitialContinuation hands back the method that reads the next group. That method either stops at end of section or takes a code 90 byte count. When the count is zero it returns itself. Otherwise it hands over to ReadThumbnailData, which collects the chunks, puts the terminating group back, rewinds _thumbnailData to position 0, decodes the image and returns to the waiting state. That waiting state is named WaitForLengthOrEnfOfSection. "Enf" is a typo for "End", and it is repeated in the continuation returns, in two cref attributes and in one inline comment.

The fix is a plain rename to WaitForLengthOrEndOfSection at every place it occurs. I am not adding an alias or restructuring the continuations. The method is private, so no caller outside the class can depend on the old name, and an alias would only keep the typo alive. The cref references matter in particular. If one is left pointing at the old name, it becomes an unresolved doc reference and a compiler warning. So I update the doc comment on the method itself and the one on ReadThumbnailData, along with the comment above dxfReader.PutBack.

While I'm at it, I'm fixing sibling typos in private members elsewhere in the Dxf code. GetChoiseAttributeValue becomes GetChoiceAttributeValue, CreateDxfProperyInfo becomes CreateDxfPropertyInfo, and the local dxfClassInheritancChain becomes dxfClassInheritanceChain. Each is private or local, so its call sites are in the same file and get updated together. It is still worth a project-wide search for the old spellings, including in reflection strings or tests, though a private method referenced by name that way would be unusual.

Nothing functional changes: the zero-length branch, the negative-count rejection and the rewind before Image.FromStream stay the same. Existing tests that parse a THUMBNAILIMAGE section should pass unchanged. The key check is that a section with one image, and one with a zero-length entry followed by ENDSEC, still parse the same way. A clean build with no unresolved cref warnings confirms the documentation references are consistent.